Touch emulation with the mouse drops releases. When the mouse button is pressed and released within the same frame, the emulated touch reports only Began and never Ended, so anything waiting for the touch to finish stays stuck. Every emulated press should always be followed by an Ended phase.

Today, when building the mouse touch, the code checks Input.GetMouseButtonDown(0) before Input.GetMouseButtonUp(0). If both are true in one frame, which happens with a quick click or a low frame rate, the phase is Began. On the next frame neither down nor up is reported and the button is not held, so the mouse path produces no touch at all. Consumers never see Ended for that fingerId.

I want to carry the missed release into the next frame. I will keep a static flag that is set only when the phase is Began and the button-up also fired that frame. The up check will accept either the real button-up or that flag, and the flag is recomputed on every frame that builds a touch, so it clears after Ended is emitted. I could instead emit Began and Ended in the same frame, but callers probably expect one touch per fingerId per frame, so deferring the release is the smaller change.

The flag should be set after phase selection and after the early return of an empty array, which is fine because a pending flag always yields a phase. This depends on the touch list being rebuilt once per frame, probably guarded by lastFrame, so that needs a look.

A test should cover three cases: a same-frame down and up gives Began and then Ended on the next frame, a normal press and hold still yields Moved or Stationary, and a new press arriving on the frame the pending release would fire.